People can now be registered with a login. Two people must never share one. The Postgres repository for people therefore needs a way to ask whether a given login is already stored. Without it, registering with a duplicate login can't be refused, and the caller gets no "login already exists" event.

The generic Postgres repository base class can only check existence by identity or by `nome`. `NomeExiste` hardcodes the `nome` column and binds the value's `Valor` through `@Valor`. The new `RepositorioPessoa` contract also needs `LoginExiste(LoginUsuario)`, which checks the `login` column of the `pessoa` table. I could hand-write that query in the people repository. Instead I'll add a protected helper to the base, `ValorExiste(coluna, valor, ct)`, that runs the same `select exists` against any column. Then `LoginExiste` is a one-liner, and later uniqueness checks can reuse it.

The column name goes into the SQL by string interpolation, so it must only ever come from subclass constants, never from input. Keeping the helper protected limits it to subclasses. The value still goes in as a parameter. It has to be a record exposing `Valor`, like `LoginUsuario`; a raw string wouldn't bind to `@Valor`. A test should register a person and then try a second registration with the same login, expecting `LoginUsuarioJaExiste`.